The EPANET importer's Close method looks up the three control support element managers by bare integers (55, 56, 54). The EPANET exporter does the same. Nothing says which manager each number means, so the code is hard to read and easy to break. The lookups should name the manager each one means.

In Close, the importer asks m_importer.DomainDataSet.SupportElementManager for managers 55, 56 and 54 and casts each to IControlManager. The rest of the method runs only if all three are non-null. These numbers have names in SupportElementType: 55 is the control action manager, 56 the control condition manager, and 54 the control element manager itself. I'll use the enum members, cast to int because SupportElementManager takes an int. That fixes the meaning in one place instead of relying on magic numbers that could drift. Behaviour should not change, as long as the enum values really are 55, 56 and 54. I should check this in the enum definition before I rely on it.

The EPANET exporter makes the same three lookups, into cmf, ct and ctd, before its reset. I'll update it the same way so both sides stay consistent. A test could check that an import followed by Close still finds all three managers and runs the control handling as before.